FloatPoint and FloatSize values do not survive a save and reload on machines whose culture uses a comma as the decimal separator. Fractional values fall back to the default (0,0). The text form should round-trip the same way whatever the current culture is.

Right now ToPlainString builds the text with an interpolated string, so each float is formatted in the current culture. Parsing splits the text on the separator characters, returns early unless there are exactly two parts, and then calls Convert.ToSingle, which also uses the current culture. In a culture with a comma decimal separator, a value like 1.5 is written as "1,5". That gives more than two parts, and the point silently stays at its default. The existing comment even describes this behaviour. Parsing only in the invariant culture would not fix it, because the writer would still emit commas. Both ends have to agree, so I format with string.Format using CultureInfo.InvariantCulture and parse with the same culture.

FloatSize has the same pattern with width and height, so it gets the identical fix. A test should switch the current culture to a comma-decimal one, such as de-DE, and check that fractional values round-trip through ToPlainString and the parsing constructor for both structs. Text saved earlier with comma decimals still falls back to the default, and the test could cover that case too.